When a value is written in plain (non-exponent) form with a set number of significant digits, larger numbers lose their integer digits. With 3 digits, 1219.2 comes out in E notation as 1.22E+03 rather than as 1219. Users reading these tokens expect an ordinary number whose whole part is kept exactly. Only the fraction should be limited by the digit count, with trailing zeros dropped or padded as requested. E notation should appear only when it is explicitly asked for.

Today RegisterToken formats the non-exponent case with the "G" specifier at significantDigits precision. "G" switches to scientific notation once the value's exponent reaches the precision, so 1219.2 with 3 digits becomes 1.22E+03. It also rounds away integer digits. The code then splits off the E tail and either trims or pads the mantissa, which keeps the E form intact. Very large or very small values therefore silently turn into E notation even though the caller did not ask for it.

I want to count the digits before the point myself. That count is floor(log10(|value|)) + 1, with zero treated as one digit. From it I work out how many decimals remain, as significantDigits minus that count, clamped between 0 and 15 because Math.Round accepts at most 15 decimals. I round away from zero and write with "F" at that many decimals, so padding falls out naturally. When trimZeros is set I strip trailing zeros and the dot. This keeps whole digits even when they exceed the requested count, and zero with 4 digits still gives "0.000". Small values get extra decimals: 0.000123 with 3 digits gives 0.000123. Values below about 1e-15 collapse to zeros at the clamp, and with trimming that becomes "0". Rounding can carry, so 999.6 at 3 digits becomes "1000". The exponent path simply returns the "E" format string, so whether callers pass trimZeros together with exponent still needs a look.

Tests should pin down 1219.2 at 3 digits giving "1219", zero padding, and trimming. They should also cover negatives, the carry case, tiny values at the 15-decimal clamp, midpoint rounding, and that NaN and infinity pass through unchanged.